CargarFiltro builds a filtered command and returns it, but the command is disposed before the caller gets it. Callers that put their SELECT in front of the filter text and then execute it get a disposed command, so filtered queries can fail or behave unreliably. The returned command must stay usable.

Right now CargarFiltro creates dcSelFiltro through Motor.CrearCommand(cnBD) inside a using block. It appends " AND CODACTIVIDAD= ..." and similar clauses to CommandText, registers parameters with Motor.CrearParam, and returns the command. Because the return happens inside the using, Dispose runs as the method exits, so every caller receives an object that is already disposed. The caller adds its SELECT in front of this filter text and executes the command later. Whether that works after Dispose depends on the provider, so it is at best fragile.

The fix is to drop the using and create the command as a plain local, with a comment saying it is deliberately not disposed here. I keep the brace block that follows so the body stays the same. I'd rather not copy the text and parameters into a new command, because the parameters are tied to dcSelFiltro. The catch is that the callers now own the command, and probably none of them dispose it yet. Each call site needs a look so it wraps the returned command in its own using. A test should confirm that the returned command can still have text prepended and can run with its parameters intact.